Creating a contact together with a brand-new identity does not save that identity, so the contact is never properly linked to a person. The sample script also stops at listing contact types. Contact creation should work end to end, and the sample should show it working.

The sample script currently connects, fetches the contact types and prints each code and description. Nothing in it creates a contact, so the broken path never runs there. In the contact's BeginTransaction, once the base transaction succeeds, the code adds the identity only when p_bNewIdentity is false. That condition is inverted. A fresh identity never gets AddContactIdentity called, and an existing one is probably added a second time. I will flip the check rather than work around it in callers, because the flag already says exactly when the identity needs inserting.

To exercise the path, the sample will build a Contact through ServerApplication.NewComponent, set the name and address fields, and call CreateContact. It will then print the result, the identity key, PrettyName and the contact key with AddressString. PrettyName needs a cast to ContactIdentity. Tests should pin that a new identity gets a key and is persisted, plus the contact add/update/delete checks.